The recent-projects list exposes its "entry chosen" event under a misspelled name, LastProjecEvent, with a matching misspelled raise helper and subscriber handler. The name should be spelled correctly, LastProjectEvent, so the public API reads properly and is easy to find when searching.

The LastProjects class declares a public event LastProjecEvent and raises it through the private helper ggfLastProjecEvent. That helper fires only when the event has a subscriber; with none, choosing a menu entry does nothing. The typo sits in the public member name, so any subscriber has to repeat it. The form that builds m_LastProjects subscribes with LastProjects_LastProjecEvent, which calls OpenProject when AskSaveModified returns true. I rename the event to LastProjectEvent and the helper to ggfLastProjectEvent. I leave the rest of the helper alone: the null check, the single call site after the index bounds checks, and the surrounding catch.

Because the event is public, renaming it breaks every subscriber at compile time. That is useful here, since the compiler will point to each one. In the form I update the += subscription and rename the handler to LastProjects_LastProjectEvent so it matches. Any other subscribers still need a search. A quick check should confirm that choosing a recent-project entry still opens the project after the save prompt, and does nothing when nobody is subscribed.